Finishing quests sometimes removes the wrong quests from the remaining pool, or throws, because completed quest ids are treated as list positions. When quests are finished, exactly the quests with those ids should leave the enabled pool, regardless of their order or position.

Right now the completion branch in ConfigQuestManager loops over questID and calls allConfigs.RemoveAt(questID[i] - 1). This treats an id as a one-based index into allConfigs. That only holds while the list is in pristine id order with no gaps. The comment claims descending ids keep later positions from shifting, but that covers only the ordering of removals within one call. Once anything has been removed earlier, or if the configs are not id-contiguous, position id-1 points to a different quest or runs past the end of the list.

I want to remove by identity, so I use RemoveAll with a match on q.id against the completed id. I copy questID[i] into a local first so the lambda does not capture the loop variable. This makes the order of questID irrelevant. An id that is already gone simply removes nothing instead of throwing. Duplicate ids in the config would all be dropped, which is probably fine but worth a check. A test should complete non-adjacent ids after an earlier removal and assert that exactly those ids are gone and the rest survive.